The data-loading methods across the BriveVan object and business classes name their DataRow variables "briridor", "briridorPraca", "objBriridor" and similar. Nobody can say what that word means, so readers stumble over it every time they open a loader. These variables should get a clear Portuguese name meaning "row", used the same way everywhere, so the loading code reads plainly and consistently. Behaviour must not change.

In this loader the method returns false when the first result table has no rows. Otherwise it takes Rows[0] into a variable called briridor, fills Contrato_ID, Nome, Km, Tempo_Deslocamento and Ativo from its cclcl_ columns, clears Pracas, and refills it from the second table through briridorPraca. The meaning of the name "briridor" is unclear. It shows up the same way in the contract, contract-event, bank-application and fiscal movement-type loaders, so renaming it in one file would leave the codebase inconsistent. I'm choosing "linha", which is plain Portuguese for "row" and fits the Portuguese property names. The loop variables keep their suffix, so briridorPraca becomes linhaPraca and briridorValores becomes linhaValores. For variables that carry the obj prefix, objBriridor becomes objLinha, so the house convention stays intact.

This is a pure rename. The column keys, conversions, trimming, the early return, the Pracas.Clear() before the refill, and the Dispose call all stay exactly as they are. There is no behaviour to test beyond making sure the project still compiles. I should search the whole solution for any remaining "briridor" spellings in other loaders and rename them too. I also need to check that "linha" doesn't collide with an existing local or field in any of the methods I touch. Existing load tests, if there are any, should pass unchanged.